The clamp script that moves fried wings between the oil and the plate compares and sets `WingOil.state` with bare numbers such as -1 and 3. The meaning of those values is hidden, so the flow is easy to break. These checks should use the component's named states, so the wing-frying sequence reads clearly and stays correct.

In `ClampControl`, when the clamp reaches the "plate" while `isUsing` is set, it parents `nowWing` under `wings`, sets its `WingOil.state` to -1, and increments `count`. Later it scans the children of `wings` for the first one whose state equals 3 and picks that as `nowPointObj`. `WingOilStep` also writes 3 and checks 1 on the same component, so the numbers only line up by convention. From that code, 3 is the value set on all wings once frying starts, and -1 is "finished".

I'll use the named values `WingOil.done` and `WingOil.fried_in_oil` here. The same cleanup is happening across the other step scripts, so every component uses named states, which is better than commenting the literals. The named values must keep the old numeric meaning. Otherwise the scan in `ClampControl` and the writes in `WingOilStep` drift apart, and I still need to confirm that in `WingOil`. A test should check that a fried wing is still found and selected, and that a wing dropped on the plate is marked done.